On the person-group form, double-clicking the list on empty space, with no group selected, should rename nothing. It should not ask the user anything and should not touch a group. Today that path has no test, so a mistaken rename or prompt could slip in unnoticed. The existing rename-by-double-click test should cover it.

The person-group test already drives the form by reflection. It looks up the private olvPersonGroup_DoubleClick handler on FormPersonGroup, selects "Biuro" and invokes the handler, then checks that the group becomes "Magazyn". What it never does is double-click with nothing selected, which a user does easily by clicking beside the rows. I want to pin down that the handler gives up at once in that case. The test already counts the prompts it answers in `answered`, which stands at 1 by this point, so I can assert it is still 1 after the empty double-click.

I fetch the MethodInfo once into a local so both invocations share it, clear the selection with Select(groups, g => false), and invoke. The later rename still follows and its assertion stays. Whether the handler itself needs a guard still needs a look. If it does, the change belongs in FormPersonGroup, and this test shows whether it is needed.